The loading-overlay entry point on the shared load view is misspelled "StartoadView". Every menu screen calls it this way, so the typo spreads to each new screen. It should be spelled correctly, as StartLoadView, and every caller should use that spelling, so the API reads clearly.

In SettingView, OnCredit and OnClose each play a sound and then call SingletonMono<GlobalGUI>.I.loadUIView.StartoadView, passing LoadMenuCredit or LoadMenuView as the callback. The name is plainly missing an "L". The method itself probably lives in the load UI view class, and it is called from many menu screens: SelectModeView, CasinoView, TutorialView, VersusView, ShopView, IAPShopView, CreditView, MenuView and the fighter selection screen. Renaming the definition and every caller at once is cleaner than keeping an old-name alias. An alias would leave two names for one action and would let the typo come back.

The rename changes nothing at runtime. The callbacks and their order stay as they are. The real risk is a missed caller, which would fail to compile, or a scene or prefab that binds the method by name through a serialized event. I still need to check for that kind of binding. A full project build together with a search for the old name is the check that matters most.